The debug verb always runs apitots against one hard-coded swagger.json URL, so debugging against any other API server means editing the source and rebuilding. I want to pass the swagger address on the command line for debug runs, keeping today's address as the default.

Right now RunParse only checks `opt is DebugOptions`. It then calls Main with a fixed apitots command line that has the swagger URL baked into a verbatim string. DebugOptions has no members at all, so there is no way to steer it. Because the URL sits inside a string literal, every different server needs a code edit.

I'm giving DebugOptions a SwaggerUrl option with a `-u` short form, matching apitots' own flag. Its default is the old URL, so running a bare `debug` behaves exactly as before. In RunParse I'll pattern-match into `debugOpt` and interpolate the URL into the argument string. The other arguments, `-o 1.ts -n api -b WebApiBase`, stay as they are.

One edge case: the string goes through RepareArgs, so a URL with spaces would probably split into several arguments. Swagger URLs rarely contain spaces, but it's worth a glance. A test should check that `debug` with no `-u` still targets the default URL. It should also check that `debug -u <url>` hands that URL to apitots.